In the data-access code that clears a category's links before rebuilding them, the two delete commands have misleading variable names. The one that deletes PasswordCategory rows is called itemsCommands and the one that deletes CategoryLabel rows is called categoryCommands. They should be renamed so each name says what the command removes, which makes the rebuild logic easier to follow and maintain.

Right now the method runs two parameterised deletes keyed on category.Id. The first is "delete from PasswordCategory where CategoryId=@id" and it is held in itemsCommands. The second is "delete from CategoryLabel where CategoryId=@id" and it is held in categoryCommands. Both names are vague and plural, and categoryCommands is the worse of the two: it suggests the category row itself is being deleted, when only its label links go. The comment says "delete them, build them add them", so anyone reading the rebuild step has to check the SQL to know what each block does. I'll rename them passwordsCommand and labelsCommand, one after each target table.

This is a pure rename inside two using blocks. The SQL text, the @id parameter, the ExecuteNonQuery calls and the order of the statements all stay the same. Because the names are local, nothing outside the method needs to change. Existing tests that delete and rebuild a category's passwords and labels should pass without changes. No new test is needed, because behaviour is untouched.